The exchange tests build MainForm without its constructor, so they never exercise the real export path with its dialogs on a started form. We want exchange tests that drive a fully started MainForm end to end, answering its dialogs as a user would.

Today the competition test class has two private helpers. NewForm initializes W6100MultiUser with the competition and shared files for the configured data subfolder and starts a real MainForm. All walks a control tree recursively. The exchange tests only get a form via FormFor, which builds an uninitialized MainForm and sets its dataDirectory and data fields by reflection. That leaves the real UI flow untested: file dialogs, the member list, and confirmation prompts.

I would rather reuse the two existing helpers than duplicate the multi-user setup and the control walk in the exchange tests. So I make NewForm and All internal. FormFor then takes an optional started form, and finalization is suppressed only when it builds the uninitialized one. Both classes create real forms and share static W6100MultiUser state, so the exchange tests join the "MainForm" collection. That keeps them from running in parallel with the competition tests. I still need to check that the competition class is in the same collection. A test should pin down that an export from a started form with answered dialogs writes the file at the given path. The dialog-answering timer also has to give up within its bound instead of hanging.